Page titles across the editor window hard-code a font size of 23 in several places: the "About us" page, the Mail inbox header, and the Performance page. Because each page sets the number on its own, changing the title size means hunting down every copy, and the pages can easily drift apart. Page headings should take their size from one shared value so they look the same everywhere and can be adjusted in one place.

Right now each page builder creates its heading TextBlock with a literal FontSize of 23. In EditorWindow that happens for the "About us" title, which sits in row 0 of the page grid with a 20/16 top/bottom margin, and for the Mail header inside the DockPanel next to the Refresh button. BuildPerformancePage in the other file does the same. There is nothing tying these together except the shared number.

I'm pointing all three at UiMetrics.PageTitleSize. It needs to hold 23, or the change stops being purely cosmetic and every heading shifts. I'm leaving weight, foreground and margins where they are. They differ between pages: the About title uses Ink plus a margin, the Mail title has neither, and Performance has a bottom margin of 8. Folding them into a shared style or helper would force choices I don't want to make here. A single numeric constant is the least intrusive way to centralise the part that actually matches.

Once it's in, I should search the project for other literal 23 font sizes on page headings. I'll only convert the ones that really are page titles, not body text that happens to use the same number. I also need to make sure UiMetrics is reachable from both namespaces, since EditorWindow and the DesktopFir class may sit in different ones. There is little to unit test. A quick check that each page title still renders at the same size in both English and Russian would confirm nothing moved.